The stored procedures that the accounts code calls live under the galretiaSys_Accounts schema, but this form still calls them as ctxSys_Accounts.UpdateCustomerLinkRef and ctxSys_Accounts.CompleteInvoiceAfterPosting. The calls should target the procedures under their current schema name. Otherwise, updating a customer link reference or completing an invoice after posting will probably fail against the database.

Right now both async handlers build their SimpleParam list, which ends with the current user name. They then pass a hard-coded "ctxSys_Accounts.…" name to CentralApp.MyDataFactory.ctxRunStoredProcAsync. If ErrorCount is above zero, they show the errors and clear them. The need comes from the procedures now being addressed under the galretiaSys_Accounts schema. Invoice saving, invoice lines, company counters, Last12Batches and ActiveCompanies all move to that prefix elsewhere, so this file has to match. Otherwise one form calls the old schema name while the rest of the accounts path uses the new one.

I am only swapping the schema part of each procedure string. Parameters, names and error handling stay as they are. The data factory method is still ctxRunStoredProcAsync, and so are some other ctx-named types, so the rename is not a blanket ctx-to-galretia change. I am not adding a shared schema constant, because the other call sites also use inline literals. A test, or a manual run against the database, should confirm that both procedures resolve under galretiaSys_Accounts and that ErrorCount stays at zero. I still need to search the project for any remaining "ctxSys_Accounts." strings.